Tapping the OK or close button on a system dialog more than once, or pressing both before it finishes closing, fires the callback again. A confirmation can then run twice. Each dialog should act on only the first button press and ignore any later ones.

Right now BtnOk sends functionYes to receiveObj before the close animation runs. BtnClose does the same with functionClose. Neither checks whether the box is already on its way out. The GameObject stays alive and clickable during the animation, so a second tap, or a tap on the other button, sends the message again. The receiver then handles one dialog as two choices.

I'll add a single private bool, _closing, shared by both handlers. Each handler returns at once if it is set and sets it before doing any work. Because the flag is shared, OK-then-close is blocked too, not only repeats of the same button. Disabling the button components would also work, but this way the guard stays inside the script. The flag starts false and never resets, which is fine because each box closes once. A test should press BtnOk twice, then BtnOk followed by BtnClose, and check the receiver gets exactly one message each time.